The expression text for an operation chain comes out wrong once a lower-precedence operation is followed by a higher-precedence one after the first step. For example, 2 x 3 + 4 x 5 should read "2 x 3 + (4 x 5)", and 1 + 2 x 3 ^ 2 should read "1 + (2 x (3 ^ 2))". Today the parentheses land in the wrong place or do not balance, so the player sees a misleading or malformed equation. Existing outputs such as "2 + (3 x 4)" must stay the same.

For every operation after the first, BuildExpressionString writes the sign, then the operand, and only then appends " (" if the next operation has higher precedence. So for 2 x 3 + 4 x 5 the opening parenthesis comes after the 4, giving something like "+ 4 ( x 5)". Closing is just as weak. It emits a single ")" when the current operation binds tighter than the one before it, which says nothing about how many groups are open. In a rising chain like + then x then ^, two groups open but only one closes. The real fault is that nothing tracks open groups. Moving the "(" around would still leave nested cases wrong.

I'll keep a stack holding the precedence of the operation just outside each open "(". Both the first-operation branch and the later branch push onto it when they open a group. In the later branch the "(" goes right after the sign, before the operand. After writing an operand, I pop and close while the chain is at its end or the next sign does not bind tighter than the group on top. That way the end of the chain closes everything, and falling back to a lower or equal precedence closes just the groups it should. Tests should pin "2 x 3 + (4 x 5)" and "1 + (2 x (3 ^ 2))". The existing cases ("2 + (3 x 4)", "2 x 3 + 4", "_ + _") must still pass unchanged.